The database password placeholder is written differently from one form to the next. Most connection strings use `<DB_PASSWORD>`, while the customer edit form uses a bare `DB_PASSWORD`. Anyone configuring a deployment has to hunt for both spellings and may miss one. The result is a form that fails to connect while the others work. Every hard-coded MySQL connection string, including the three in the customer import form, should use a single, obvious placeholder spelled the same way everywhere. It can then be found and filled in with one search.

In the customer import form, three places build a fresh MySQL connection string inside the per-row loop. The first is the branch that clears the dependent tables before a Customers row when `gridRow > 0`. The second is the update branch, taken when a positive id means a matching record exists. The third is the insert branch, taken for zero or a negative value. Each string is assembled from `config_.ServerIp` and `config_.SqlServerPort`, with user `asistan`, database `phonebook`, `Connection Timeout=60`, and a literal `password=<DB_PASSWORD>`. Other forms repeat the same pattern: the second import class built on `ayar`, EditSms, SelectCustomers, Report118 and Login. EditCustomer1 spells the value `DB_PASSWORD` with no brackets, so the placeholder is inconsistent across the project.

I want one spelling, `YOUR_DB_PASSWORD`, in every connection string. It reads clearly as something to replace, and it carries no angle brackets that someone might take for template syntax or paste in literally. The code invites a bigger refactor. The same connection string is duplicated many times, and pulling it into one helper built from the settings object would remove the repetition. I'm keeping this change to the text of the placeholder, though. Moving construction around would alter when and how connections are created in the import loop, which runs delete, update and insert paths per row. That is a separate piece of work.

The edge cases are about leaving everything else intact. The import form's strings have no `Character Set` clause, while EditSms, SelectCustomers, Report118, Login and EditCustomer1 end with `Character Set=latin5`. I must not add or drop that clause anywhere, because it controls which text round-trips through the database. The trailing semicolon after the password stays in every string, as do server, port, user, database and timeout. Other files may hold more copies, so I'll search the whole solution for `DB_PASSWORD` in every form, not only the files I already know about.

To pin this down, a check should confirm two things. No connection string still contains `<DB_PASSWORD>` or a bare `password=DB_PASSWORD`. Each rewritten string differs from its earlier form only in the password value, so the import paths and latin5 forms build the same connection otherwise.